The ambience controller decides which controllers are music and which are ambience using a bare literal 5 in three places: the music volume setter, the ambience volume setter and the initial volume choice for a new controller. Nothing links that number to the controller index enum. Tie the split to the enum so it stays correct if the enum changes, and keep today's behaviour.

Right now the musicVolume setter walks indices from 5 toward the enum count, flipping the step to -1 when count is below 5 so the loop still ends. The ambienceVolume setter covers indices 0 up to but not including 5. The per-controller init gives ambienceVolumeProduct musicVolume when index >= 5 and ambienceVolume otherwise. All three hard-code the same boundary, and nothing says it is the first music slot. If someone reorders or extends AmbienceControllerIndex, the split breaks silently, and the setters and init could even disagree with each other.

I'll use (int)AmbienceControllerIndex.M1 in all three places. It is the enum member that marks the first music controller, and I need to check it equals 5 so behaviour stays the same. I'm not adding a separate constant because it could drift from the enum the same way the literal does. I'm keeping the loop shape, the step flip for a short enum and the i < controllers.Count guard, so that short or partly filled lists act as before. A test should check that musicVolume reaches only indices from M1 upward and ambienceVolume only those below it. It should also check that a newly initialised controller on either side of M1 picks up the matching volume.